When the wandering brother heads for an item and the player grabs it before he arrives, he can still end up holding it, so the brother and the player both have the same item at once. He should pick it up only if it is still lying in the room.

PickUp bails out only when the actor already holds something or the item's Room differs from the actor's Room. Taking an item from a room apparently leaves its Room unchanged and only removes it from the scene, so that guard cannot tell when the player has lifted the knife. The brother keeps walking to it and takes it anyway, and two hands end up holding one object. Clearing Room on pickup would probably touch other code that reads an item's Room, so I'd rather not change that behaviour. The simpler and more local fix is to also require that the item is still in Actor.Scene.Objects, which needs System.Linq. I'll also document on PickUp that an item taken from the room keeps its Room but leaves the scene.

The test should place the brother in the hallway with the timer, the messing with stuff and door opening all off, start him wandering, then drop a knife in the hallway. Over many frames it should have the player take the knife whenever the brother is moving and drop it back in the room whenever he stops. On every frame it asserts that the brother and the player never both hold the knife.